Sharing a screenshot with a message sometimes posts the wrong picture or the wrong text. The first time a capture is shared, the share request can go out before the rescaled screenshot has been written to disk, so the friend gets the full-size or stale image. The share text is also taken from the wrong language-table entry: each stage owns two message ids, but the lookup assumes one, so most stages show another stage's message. Repeated shares also leave textures in memory. The share should always use the resized image and the right message, without leaking memory.

When a share is pending, the code clears isNeedShare, starts ResizeScreenshot if isResized is false, picks the message, and then calls ExternAPIProxy.ShareMessageAndImageWithFriends with kScreenshotPath right away. ResizeScreenshot is a coroutine that loads the file, scales it with ScaleTextureBilinear, and writes the PNG back. Only the first step runs before StartCoroutine returns, so the share can go out while the file on disk is still the original. The message lookup uses (int)stage + 172 + idx for both plain and formatted stages, but the language table holds two entries per stage, so the id has to be (int)stage * 2 + 172 + idx. With the old formula STAGE_CONQUER (5) and idx 1 gives 178 instead of 183.

To order the share after the resize, I keep the Coroutine handle that StartCoroutine returns and start a small coroutine, ShareAfterResize, that yields on that handle and then calls the share API. I could move the share call to the end of ResizeScreenshot, but that only works when a resize actually starts. When isResized is already true, no resize runs and the share must still go out. A wrapper that takes a handle which may be null covers both cases. If the handle is null it shares at once.

Edge cases: if the loader reports an error, ResizeScreenshot finishes without writing anything, and the share still goes ahead with the file as captured. That matches the existing comment that the file is left alone on error. isNeedShare is still cleared before anything else, so one capture is shared at most once, even though the share now happens a frame or more later when a resize runs. Both formula sites, GetString and GetStringWithArgs, need the same change, and the comment's example should be updated to match. The enum values must keep their numbers.

In ResizeScreenshot I also destroy the texture taken from loader.texture and the scaled texture once the bytes are written, since nothing else holds them. A test should check that the share is called only after the resized file exists, both when a resize is pending and when it has already run. It should check the message id for each stage at idx 0 and 1. It should also check that repeated shares do not grow the texture count.